In CPowerUpManager, the tile-occupancy and power-up lookup code uses terse local names like xp, yp, xps and yps, so it is hard to tell which coordinates belong to a power-up and which to the player. Similar cryptic names (v, temp, r, tempLevel) appear elsewhere in the game code. I want these renamed so the logic can be read at a glance, with behaviour unchanged.

CheckIfTileOccupiedByPlayerOrPowerUp loops over _powerUps. For each one it reads the power-up's _currentTileX and _currentTileY into xp and yp, and the player's position from CGameManager into xps and yps. It returns true if either pair matches the requested tile. The lookup further down, which returns the power-up sitting on a tile, has the same xp and yp pair. The names give no hint that the "s" marks the player, so a reader has to trace each assignment. I'll rename them to powerUpX, powerUpY, playerX and playerY.

This is a pure rename. Comparisons, return values and loop structure stay as they are. The quirk that the player check only runs inside the power-up loop, so it never fires when the list is empty, is left alone. Changing that would be a behaviour change, not a readability fix.

The matching renames go in the other files too: v becomes count, temp becomes world, r becomes popup, tempLevel becomes levelButton, and parameters gain the a-prefix. No test is needed beyond confirming the project compiles and occupancy checks behave as before.